The user management screen decides whether this PC is signed in to its cloud firm using connection states that no longer match how the cloud account states are now described. It should fetch cloud staff only when the PC is linked and signed in, and otherwise show the sign-in note.

Right now `_cloudReady` is true only for `SignedInFresh` or `SignedInNeedsPassword`. `_cloudLinked` is true for any state other than `NotLinked`. The `CloudConnectionState` enum now has different members: `NotLinked`, `SetupIncomplete`, `SessionExpired`, `LinkedSessionReady`, `LinkedNotChecked` and `Unavailable`. The old names no longer line up with them, so this check has to be restated. The states that mean "signed in" are now `LinkedSessionReady`, which holds a live access token, and `LinkedNotChecked`, which is signed in but has had no contact since the app started. I keep the same shape, an `is … or …` pattern over exactly two members, so every other linked state still falls through to the sign-in note, as the comment says.

`SessionExpired`, `SetupIncomplete` and `Unavailable` must stay not ready. A forced staff password change probably no longer lives in this enum; it seems to sit in the pending-password store and the `StaffPassword` lead. That needs a look to be sure this screen still handles it. A test should pin down that each enum value gives the expected `_cloudLinked` and `_cloudReady`. It should also confirm that every other reference to the old member names has been updated.